Two problems in the global settings. After moving the data folder out of the program folder, the app stays connected to the old database: it points at the wrong folder, or is never re-pointed at all. Also, the school's Bezirksregierung is never picked up at startup, so letters may wrongly include or omit the Personalnummer.

DatenVezeichnisVerschieben has a special path for when quelle is ProgrammPfad. There it copies only OBMELIA.mdb into ziel and handles the Dokumente subfolder. One branch of that path returns 0 without calling ModifyConnectionStrings, so the app keeps using the old database. The other branch falls through to the final ModifyConnectionStrings(ziel). By then ziel has probably been changed while handling the documents, so the connection no longer ends on the folder holding the copied mdb. I'll capture the database target in datenbankZiel before any of that. I'll use it for the final call, and also call ModifyConnectionStrings(ziel) in the early-return branch. A plain directory move keeps ziel unchanged, so it behaves as before. A test should move from a program folder that has a Dokumente subfolder. It should check that Connectionstring is the OLE DB format for ziel\OBMELIA.mdb and that the settings still load through it.

Br is never set from the school's data. After LoadEigenschaften, probably the step that makes SchulNummer reliable, I'll load the school with SchuleManager().GetSchule(SchulNummer) and take SCK062. If no school record exists yet, I'll leave Br untouched instead of failing.